The reflection-backed class info gives wrong answers. IsPrivate reports sealed types as private. The exact and inexact property and field lookups have their case handling backwards and find nothing. GetSuperClass crashes on System.Object. Each should give the right answer for real framework types, so conversion decisions can rely on them.

Right now IsPrivate returns m_Type.IsSealed, which is plainly a copy-paste slip. A private class is a nested private type, so IsNestedPrivate is the flag to use. GetPropertyExact and GetFieldExact pass IgnoreCase when Exact is true and Default when it is false. That is backwards. Also, neither call includes Public or Instance or Static, and without those reflection matches nothing at all. I will keep GetProperty and GetField with explicit BindingFlags and not switch to the no-flag overload, because only the flagged overload can drop case sensitivity for the inexact path. Public|Instance|Static is the common base, and IgnoreCase is added only when Exact is false. GetSuperClass dereferences BaseType, which is null for System.Object and for interfaces. It should return null instead of throwing, and its doc comment should say so.

The test should pin down each fix. String is not private, and StreamReader+NullStreamReader is private. "Count" on ArrayList and "Empty" on String are found exactly. Their lowercase forms are found only when Exact is false. Object's super class is null.